The test suite still reads player progress and tournament data through method-call accessors, `ServerPlayer.Progress()` and `server.State.Tournaments()`. Server-side code now exposes these as properties, so the tests need updating to use that access to keep compiling and exercising the same game behaviour.

In this test file, the conquest setup writes full medal arrays into `ConquestResults` for 1001 and 1002 through `ServerPlayer.Progress()`. A later assertion reads `Medals(1102)` and `BestScores[1102]` the same way. Progress is probably becoming a property rather than a method, and the call syntax is all that is out of step. Sibling tests make the same switch for `Progress` and for `server.State.Tournaments`. I'll drop the parentheses, keep every access inside `lock (server.State.Sync)` as it is, and leave the values and assertions untouched.

I am not adding compatibility shims or keeping both forms. Mixed access would make grepping harder, and the tests should mirror the server API. Other files that still call `Progress()` or `Tournaments()` need a look so the whole project builds. The tests themselves should keep checking the same medals, best scores and the `ConquestMedal` value of 9, so nothing new needs pinning down.